Test scripts driven through the game test helper can hit a script exception along the way, and nothing catches it. A test can still pass on its final assertions while a behaviour underneath threw. Any command run through the helper should fail the test when a script throws.

Right now Game.Run only concatenates the output of Host.Run for each command and hands it back. Whatever errors the engine records during clicks, waits or loads are never looked at. The new level tests lean on long sequences like "click PlayButton", "wait 1", "show" and on loading scenes. A NullReferenceException in something like LevelManager or the obstacle spawners would probably go unnoticed there as long as the checked text and counts still came out right. I'd rather catch this once in the helper than add an Engine.Errors check to every test.

So Run collects the output as before, then does Assert.Empty(Engine.Errors), then returns the output. The check runs after all commands, so the failure points at the Run call and not at the exact command that threw. That's acceptable. I should make sure Engine.Errors is cleared by Game.Start. Otherwise an error from one test would carry into the next. Paths like Game.Until don't go through Run, so they stay unchecked unless a later Run sees the error.